Several properties on this building-layer data class can be written but not read back: layerheight, bottomlevation, divisionscope, areaofibuilding, remark and Handles. Callers, display code and anything reflecting over the properties need to read these values once they are assigned.

Today each of these six public string properties has only a setter that assigns its backing field (_layerheight, _bottomlevation, _divisionscope, _areaofibuilding, _remark, _handles). Because there is no get accessor, any code that tries to read them fails to compile. Binding or reflection-based code that expects a readable property probably skips them or breaks. The fields already hold the data, so the gap is only in access. The simplest fix is to give each property a getter that returns its field, in the same explicit style the setters already use. I would not switch to auto-properties, because other code in the class may still use the backing fields directly.

The properties at lines 41–54 are outside what I am touching. I should check that they already have getters so the class ends up consistent. I also need to look at what else changes alongside this, probably callers that now read these values. A test should assign each property and read back the same string, including null.